Two problems in the soldering station settings window. Clicking inside a text box that already has focus does not move the caret to where I clicked, and this happens in several windows. Also, applying shutdown or hibernate time to the selected stations seems to send the Modbus write even to stations that are not connected, and probably sends it twice to connected ones.

In the shutdown-time and hibernate-time handlers, the loop over lstSolderings.SelectedItems calls _belreRia.ModbusWrite_ShutdownTime or ModbusWrite_HibernateTime before it checks solderingView.IsConnectStatus. That sends a write to disconnected stations. The comments inside the connected branch say the cached values update only from the result of "this call", so that branch probably makes its own write. I drop the early unconditional call and keep the connected-only path. I should check that the branch really performs the write, so connected stations still get updated. Adding a disconnected guard around the early call would not help, because connected stations would still get two writes.

textBox_PreviewMouseLeftButtonDown calls focus on the TextBox itself and marks the click handled. That is fine for the first click, but it also swallows every later click in a box that is already focused, so the caret never moves. I add an early return when tb.IsKeyboardFocusWithin, and I make the same change in the other windows' copies of this handler. A test should check two things: clicking an unfocused box focuses it without moving the caret, and clicking a focused box places the caret.